In the code that loads and saves a local, the variable that holds the opened data file is called fileInfo. It is really a FileStream, and fileInfo suggests the FileInfo type used elsewhere to list folder contents. This misleads anyone reading the load and save paths. The name should say what the variable is. Behaviour must stay exactly the same: same file modes, same written lines, same release order.

On load, the method opens a FileStream on fullPath with FileMode.Open and FileAccess.Read, and a StreamReader reads it line by line. The code then closes and disposes that stream before the folder holding the serialized items is listed. On save, it opens a FileStream with FileMode.Create at fullPath + "/" + nameLocal, so an existing data file is emptied, and a StreamWriter writes the planeta, nome and FileNameImage lines. It closes the writer, then the stream, and disposes both. In both places the stream variable is named fileInfo. That name suggests System.IO.FileInfo, which the project does use for directory listings, for example in the FileInfo[] returned by GetFiles. So a reader can mistake the stream for file metadata.

The fix is a plain rename to fileStream in both methods, and every use of it. I am not folding the stream into using blocks or otherwise changing how it is disposed. The comment on load says the file is released on purpose before the folder is listed, and I want that order left alone. This goes with similar renames in other files, where names misstated their contents: ProduzidoEm becomes UtilizadoEm, and _fileNameDownRight becomes _fileNameUpRight while its saved key stays "fileNameDownRight".

The names are local to each method, so nothing outside needs to change. A build should confirm no old reference is left. A test worth keeping saves a local and loads it back. It should check that the planeta, nome and FileNameImage values round-trip, and that a second save replaces the earlier data instead of appending to it.